REST payloads that leave out a nested object or collection member, or send it as null, make the REST interface wrappers throw during deserialization. Such members should just stay as they are. Optional fields like a mail body, message, recipients or attachments are often absent, and those requests should not fail.

Each REST interface wrapper exposes nested SDT and collection members through property setters. The nested-object setters, for Message and Body, read value.sdt without checking it. The collection setters, for Torecipients and Attachments, call value.LoadCollection on the incoming value. Those collection setters load the items into the collection that the getter of the inner sdt creates on demand. When the serializer hands a null to one of these setters because the JSON has null for that member, the setter dereferences null and the whole request fails. The fix is to guard each setter so a null value is ignored. The existing Message, Body or collection stays as it is, and a null value is not turned into a null assignment or an emptied collection.

The same pattern repeats in many generated wrappers. I apply the same one-line guard everywhere instead of adding a helper, and I update the comments that said a null throws. A test should deserialize a payload with these members set to null and check that it does not throw and that the existing values are left unchanged.